The A5 tax receipt report still refers to controls on the invoice detail form by names the form no longer uses. The line grid, the "show detail" checkbox and the placeholder shown for hidden amounts have all been renamed. The report no longer matches the form, so receipts can't be built or printed from it. Its page-setup switch also checks the invoice-type combo when it should check the document selector. I want the report's page setup and detail band to read the form's current controls so printing works again and the paper and orientation follow the chosen document.

In the page-setup block, the report picks orientation and paper size with a Select Case on frmInvoiceDetail.cmbInvoiceType.SelectedIndex. Only one index gets a special orientation and PaperKind, and everything else keeps the report's defaults. The comment there says "Only this one document index changes orientation and paper size". So the value being tested is the document selection, not the invoice type. The form's document combo is cmbDocument, and the invoice-type combo is referenced elsewhere in the report as cboInvoiceType. That suggests the page setup is reading the wrong control, so I'm pointing it at cmbDocument. The index it compares against, read from resource 280652, stays as it is.

The detail band reads every cell through ._dataGridView, checks ._chkShowDetail, and fills the hidden-money fields from .txtEmptyValue.Text. On the form these are now grdLines, chkShowDetail and lblEmpty. So I'm renaming every one of those references inside the With frmInvoiceDetail blocks. I'm leaving the cell indexes, format strings, concatenated separators and control flow alone. The description still appends the second cell only when chk_Servicio is checked. The extra detail still requires both a non-blank cell and the checkbox. The discount still switches between a formatted amount and raw text plus a suffix on _discountBahtRadio.

I considered adding compatibility properties on the form that keep the old names working. That would leave two names for each control and hide the mismatch instead of fixing it. The report sections in other parts of this class are being moved to the new names too: chkApplyTax, txtTotalHT, txtDiscountAmount, cboTaxMode, txtFirstCopyText and so on. So renaming at the call sites keeps the whole report consistent.

Some references in this section keep their current names: chk_Servicio, _chkPrintMoney and _discountBahtRadio. I still need to confirm on the form that those exact names exist. If any were renamed alongside grdLines, the report won't build. I also need to check that lblEmpty actually carries the placeholder text the old text box held. If it's a label whose text is set differently, the price, discount and amount fields would print something unexpected when money printing is off.

The edge cases stay the same. CDbl still throws on an empty or non-numeric quantity, price, discount or amount cell. The running total still adds CDbl(txtAmountWTax.Text), the formatted text, so a format that inserts non-numeric characters would break it. The discount's raw-text branch still concatenates the suffix before CStr, so a Nothing cell yields just the suffix. I'm not touching any of that here. Changing the page-setup source is the one behavioural change. A document whose index matches the special value will now switch paper and orientation. A selection that only happens to match on the invoice-type combo will not.

For testing, I'd first make sure the whole report class compiles against the current form. Then I'd print a receipt with chkShowDetail checked and a line whose extra-detail cell is non-blank, and check that the detail is appended. With the box unchecked, it should not be. With _chkPrintMoney unchecked, the three amount fields should show lblEmpty's text. Finally, selecting the special document in cmbDocument should apply the configured orientation and paper size, and any other document should keep the defaults regardless of the invoice type chosen.